Our built-in configuration creators set criteria modes inconsistently. The self-service web interface creator uses UnionWithCommonCriteria, while other backend setups use SpecificByObjectType or Custom, even though every one of them supplies per-object-type criteria. The defaults should all use the specific mode, so that shipped configurations behave predictably and match the criteria they actually define.

Right now SelfServiceWebInterfaceConfigurationCreator builds three operations with HideManagerCanUpdateMembership set. Each one sets CriteriaSettings.Mode to UnionWithCommonCriteria, gives an empty CriteriaItemSettingsDto as Default, and fills Specific with an ObjectTypesCriteriaSettingsDto. Other backend code does the same kind of setup but picks SpecificByObjectType in two places and Custom in two others. So the same shape of data, an empty or disabled Default plus per-type Specific entries, is tagged with different modes. That makes the mode hard to reason about, and with the union mode any common criteria are probably merged in without anyone meaning them to be.

My plan is to move everything to a single CriteriaSettingsMode.Specific value and leave the Default and Specific payloads alone. I prefer this to keeping the old names as aliases, because one name used everywhere removes the ambiguity. I still need to check how the enum is defined and used elsewhere, including serialization and the code that evaluates the mode, since stored values may depend on it. A test should confirm that each creator produces Mode equal to Specific with its per-object-type criteria unchanged.